The per-city scan breakdowns for a country report inflated and wrong numbers. If a city is recorded with different capitalisation, such as "Paris" and "paris", it shows up as several rows, and each row carries the full case-insensitive total for that city, so its scans are counted more than once. A scan with an empty city name also gets its own row, but that row shows the number of scans whose city is null. The breakdown should list each city once regardless of case and give every row the right count, so that the rows add up to the real number of scans.

Each city breakdown in this service follows the same pattern. It takes the distinct `City` values from the scans, loops over them, and counts the matching scans for each one. For a non-empty city the count compares `m.City.ToLower()` against `itemCity.ToLower()`, so it ignores case. The plain `Distinct()` that builds the list compares exactly. When a city appears as "Paris" and "paris", two rows are created and each reports every scan of that city, so those scans are counted twice. The existing comment above the first `UniqueCity` already describes this. It is the same in the main history path, the `articlescanlist` path and the `finalscanhistorylist` path.

The fallback branch has a related problem. `string.IsNullOrEmpty` sends both null and "" into the else branch, and that branch always counts `m.City == null`. An empty-string city therefore gets a row of its own, but the row shows the null count, and the empty-string scans are never counted anywhere. I am changing that comparison to `m.City == itemCity`. The null row then counts nulls and the empty row counts empty strings, and no row borrows another row's total. I am keeping null and empty as separate rows because that is how `Distinct` already splits them, and merging them would be a separate decision about how the report should look.

I am fixing the duplicates at the source by passing `StringComparer.CurrentCultureIgnoreCase` to `Distinct`, so the list of rows matches what the counts already treat as one city. The alternative the code suggests is to make the counts case-sensitive. That would remove the double counting, but the report would still split one city into several rows because of stray capitalisation, which is not what anyone reading it wants. In the first block `ScansHistoryData` has been passed through `AsQueryable()`, and a `Distinct` with a comparer may not translate on a query provider. I am materialising the projection with `ToList()` first, so the comparison runs in memory. The other two lists in this file are already in-memory lists, so they do not need that step.

There are a few edge cases. The row keeps the spelling of whichever value `Distinct` meets first. In the first block the data is ordered by `ScanDate`, so that is probably the earliest scan's spelling. The rows will contain null alongside strings. I believe the set used by `Distinct` handles null without asking the comparer for a hash, but a test should confirm this does not throw. The counts use `ToLower()` while the grouping uses a current-culture ignore-case comparer. These two agree for ordinary names, but they could differ for unusual characters under some cultures, so that is worth keeping in mind.

The same pattern exists in the other services. One builds `DisObj` from `scanHistItemses` and `Qrcode_lstImages`, another builds `lstCities` from `ScanList`. They need the same case-insensitive `Distinct`, with `ToList()` first wherever the source may still be a query, and the same exact-match fallback where they have one. I also need to update the comments in the first block that currently describe the old double counting.

A test should check the following: scans for "Paris", "paris" and "PARIS" produce one row with a count of 3; one null-city scan and one empty-city scan produce two rows with a count of 1 each; and the sum of all row counts equals the number of scans for the country.